When a piece is grabbed for rotation at a point left of its centre, it jumps by half a turn as soon as dragging starts, instead of turning smoothly from where it was grabbed. Also, after a deferred selection goes through, the rotation handle does not show or hide to match.

The rotation handler works out two angles with Math.Atan. angleFromImage is the angle of the grab point (DragOffset) relative to the centre. angleFromPosition is the angle of the current pointer. Atan only covers -90 to 90 degrees, so the code already adds 180 to the pointer's angle when opp is negative, meaning the pointer is left of centre. It never applies the same fix to the grab point. A grab on the left half therefore yields an offset that is 180 degrees off from the pointer's angle. Since the turn is the pointer angle minus the grab angle, the piece flips half a turn at the first move. I will apply the same correction to angleFromImage whenever DragOffset.X minus half of ActualWidth is negative. Switching to Atan2 would be cleaner, but the comment and the existing code use the Atan-plus-180 convention, so mirroring it keeps the two angles consistent. A grab point exactly on the vertical centre line still divides by zero, just as it does today.

The second control has the same formula, so it needs the identical fix. When the PendingSelect branch calls SelectedInternal, both controls should also call RefreshRotationHandleVisibility so the handle follows the new selection state. Tests should grab at a left-of-centre point, move the pointer slightly, and assert that the angle changes only slightly. They should also cover a right-of-centre grab so that case stays correct.